A host session should behave like a freshly powered instrument. After `:CONF:MON`, the monitor spectrum's centre frequency should report its 1 GHz factory default before anything sets it. Setting-array commands such as MARKer<12> should accept a numeric suffix in the header to address one element; no suffix means element 1. A suffix beyond the array should be refused with error -114. Scripts depend on both behaviours.

`Host.Session.Execute` already takes SCPI text, returns a query's response, and queues errors for `:SYST:ERR?`. The existing test shows an unknown header leaving a -113 entry. I need two more guarantees. First, the host must issue each setting's factory default up front. The monitor's centre frequency is a case where the factory supplies only a default (1 GHz). So `:FREQ:CENT?` after `:CONF:MON` must return 1000000000 rather than nothing or zero. The new waveform and complex-spectrum job tests probably lean on this too, since they tune relative to a carrier near 1 GHz.

Second, a command declared over a setting array, like MARKer<12>, has to parse the suffix out of the header and pick that element. I'll do this in header matching, not by registering twelve separate commands. That way the suffix range comes from the array itself. The edge cases are a missing suffix meaning 1, and a suffix past the array (MARK13). For the out-of-range suffix, the query should return null and queue a -114 error rather than clamping or reporting an undefined header.

The tests should pin down four things:
- the default value itself;
- that setting MARK2's band span to 3 MHz reads back as 3000000;
- that bare MARK still reads 0, so elements are independent;
- that MARK13 gives null followed by -114 from `:SYST:ERR?`.